The TimeUnit enum gives each unit several names: a short one (ms, s, min, h, days), a long one, an upper-case one and a stray plural. TimeUnitExtended has the same kind of aliases. Code uses these names inconsistently, and turning a unit into a string gives an unpredictable name. I want each unit to have one name, the short form, used everywhere, with every time conversion still giving the same results.

In this file, one helper turns a TimeSpan into its total in a given TimeUnit and returns 0 for anything it does not match. Another builds a TimeSpan from a value and a unit, with a default branch for unmatched units. Both switch on the long aliases (Millisecond, Second, Minute, Hour, Day). Those aliases have the same underlying values as ms, s, min, h and days, so the switches behave the same if I rewrite them with the short names. Once the aliases are gone, these cases stop compiling and have to change anyway. The real harm of the aliases is that Enum.ToString picks an unspecified name when several share a value. The acquisition code compares DefaultUnitFormat against TimeUnit.Minute.ToString() and similar, so it rests on that choice.

I could keep the aliases and map names by hand, but one name per value removes the ambiguity at its source. The compiler will find the other callers, such as the x-axis unit list that used Milliseconds. Format strings already stored under a long name probably would not match any more, and that still needs a look. Tests should check that each unit converts correctly in both directions, that ToString gives the short name, and that an unmatched unit still gives 0 or the default.